Several UI test classes each switch the session to the test company's schema with their own copied three-line block. The copies have already drifted: one sets only two of the three settings. Every test should select the test company the same way, from one shared place.

Inside the tela.Executar callback, this test in ConfiguracaoAuditoriaTestes runs "USE `esquema`" through classMySQL.Executar. It then assigns amb.Esquema to both classPrincipal.mySqlDataBase and classPrincipal.strBD_MelreLia. AdministracaoTestes has the same steps in a private UsarEmpresa. RelatoriosOSTestes has a version that never touches mySqlDataBase. A change to how the program picks its company would have to be made in each copy, and copies like that are probably how the two-line version came about.

I'm moving this onto the Ambiente fixture as amb.UsarEmpresa(), because it already owns Esquema and sets up the connection. I'm choosing it over a shared helper module because every caller already holds amb. Here the inline block becomes a single call. The usuario id and name assignments stay where they are, since they are specific to this test. In RelatoriosOSTestes, calling the fuller method also sets mySqlDataBase, which the old copy skipped. Those reports should still be checked against that.